The settings and insert-colour controls in the gaze data explorer's forms no longer match the colour combo box library they are built on. Their designer code sets the colour source, display mode and sorting method by option names that the library probably no longer offers. The form needs to build again against the current library and behave as before. Each colour picker should still list the known colours by name only. Where a picker is sorted, it should stay alphabetical, and every default selection should still land on the colour it picked before.

Each colour picker in this form is a `Kolory.ColorComboBox` set up in `InitializeComponent`. There are nine of them: background, fixations, left and right eye, left and right eye outside, left and right eye paths, and the colour to insert. Each one sets `ColorsSource` to `Kolory.ColorsSource.Known` and `DisplayMode` to `Kolory.DisplayMode.OnlyName`. Each also sets `SortingMethod` from `ColorComboBox.ColorComparingMethod`. Seven of them have `Sorted = true` and use `Name`. The fixations and background pickers have `Sorted = false` and use `None`. Then each picker sets a fixed `SelectedIndex`: 88 for fixations, 138 for background, 117 for the insert colour, 12 for the two outside colours, and 0 for the rest.

The trouble is that these member names probably no longer exist in the `Kolory` library this project now builds with. As far as I can tell, the current names for the same ideas are `ColorsSource.KnownColor`, `DisplayMode.OnlyText` and `ColorComparingMethod.Alphabetic`. I still need to confirm that against the library's enums. It is also possible that `None` has no counterpart at all and that `Alphabetic` is the only comparing method left.

I could put aliases back into the library, or edit the form through the designer and let it reserialize. Aliases would leave two names for one thing in code other projects may use. A full reserialize could shuffle unrelated properties in this generated file. So I will make a narrow mapping inside `InitializeComponent`. `Known` becomes `KnownColor`, `OnlyName` becomes `OnlyText`, and both `Name` and `None` become `Alphabetic`. I will leave `Sorted`, `SelectedIndex`, sizes, locations and tab indices exactly as they are, so the layout and the defaults stay untouched.

The risky part is the default colours, because they are stored as list positions, not colours. For the seven sorted pickers, `Alphabetic` should give the same order that `Name` gave. If it does, indices 0, 12 and 117 still point at the same entries, but I want to check that the library sorts by the same key. For fixations and background, `Sorted` stays false, so the new `SortingMethod` should have no effect, and 88 and 138 should still pick the colours they picked in enumeration order. That depends on how `ColorComboBox` handles `SortingMethod` when `Sorted` is false. If the library sorts whenever a method is set, those two defaults would silently shift. I need to look at that before trusting it. The order in which `Sorted` and `SortingMethod` are assigned might also matter, and the generated order stays the same.

Any other form or code that builds a `ColorComboBox` or uses these enum members will probably break the same way. I should search the whole solution for `ColorsSource.Known`, `DisplayMode.OnlyName` and `ColorComparingMethod` and apply the same mapping there. The designer's .resx or saved settings might also store the old names as strings, and that needs a quick check too.

A test should pin down the defaults by colour, not by index. It would build the form, let `InitializeComponent` run, and assert the selected colour of each picker. It should also assert that the sorted pickers list colours in alphabetical order by name, and that the unsorted ones keep the library's enumeration order. Then any later change in the library's ordering shows up as a wrong colour, not as a quiet change to the user's palette.